Two things go wrong around pausing and skipping. If a finger is on the plane when the game is paused, the touch is cancelled, but after unpausing that plane can no longer be picked up and flicked. Also, on a stage's last level, when the next stage is still locked and the player has no skips left, pressing skip does not offer to buy more skips the way it does on other levels. The tests should cover both cases so a paused touch leaves the plane usable and an empty skip count always leads to the buy-skips prompt.

The pause test in ShopTests adds a crate Rigidbody. It waits half a second while paused to show the crate does not fall, then checks that it does fall after unpausing. That proves physics stops, but nothing shows the game is still playable after the cancelled touch. Once the cancel is handled so that a plane that never launched can be picked again, the test should check exactly that. After the drag that launches nothing, a Player.Flick of 250 should start a flight, and numberOfPlanes should drop from 3 to 2. The crate only served the freeze check, so I drop it. Asserting that Time.timeScale is 0 while paused covers the freeze directly and avoids the wait.

For skips, InGameSkip has a branch for the last level of a stage. If the next stage is playable it asks about moving on. Otherwise it goes straight to the Use_Skip prompt without checking NumSkips. Use_Skip decrements after the player confirms, so a player with zero skips could probably confirm and go negative. The fix routes that branch to the same buy-skips alert the within-stage path already shows, with the alert moved into one helper so both paths stay the same.

The new test sets NumSkips to 0 and presses InGameSkip from Play(1, 20). That is the last level of a stage whose next stage is locked at this point in the test. It asserts that the alert title is "No skips" and that IsStageUnlocked(2) is still false, so nothing was skipped or unlocked. It goes before the existing Play(2, 20) check so the "Cannot skip" case on the final stage still runs after it.